The mission shop has no data for the missions it sells: nothing from the balance book's missions sheet reaches the mission manager, so prices and other sheet values for missions are missing. Missions should take their data from that sheet like the other shops do.

Right now MissionManager fills missionsDictionary from MissionsPrefabs by MissionName, but nothing fills cloudDictionary. So any lookup into it probably finds nothing. The other shops already read their sheets through CloudBalance.ReadSheet with CloudBalance.CloudBalanceId, so I'll do the same here, right after the prefab loop. I'll take the sheet name from SheetsManager.Instance.sheetsList.MissionsSheet when both exist, and fall back to "missions" otherwise, the same way TextLocalizator falls back to "localization".

ReadSheet can return null, so the loop has to check for that and then simply add nothing. Entries are keyed by the raw sheet name. ConsumablesShop now upper-cases its keys, so the code that reads cloudDictionary still needs a look to make sure it uses the same spelling. Two rows with the same name would make Add throw. A test should check that the sheet's rows appear under their names, that a null sheet leaves the dictionary empty without an error, and that the fallback sheet name is used when SheetsManager is absent.